EarthworkSummary has no tests, and the summary should show the right starting station for each report. To cover it I need a workbook made by EarthworkExpress from several reports (A, B and C), then checks that the summary rows, division subtotals and station ranges match volumes worked out by hand. Today the express test helper is private to the express tests and always loads exactly reports A and B, so other test classes cannot build such a workbook. Errors in the summary would go unnoticed until a user finds them.

The express tests have a private Express(folder, fileName, factor) helper. It opens the EarthworkExpress dialog, always adds ReportA.xml and ReportB.xml to listXML, and combines folder and file name unless the name is empty. It then fills in the factor, unticks auto-open, chooses separate sheets, clicks Create, cancels the dialog if it is still open, and returns the messages shown. A summary test needs the same steps with a third report and an output path it chooses itself. So I am moving the helper into the shared Drawing module, beside RunCommand, Find and Messages. Its new signature is Express(output, reports, factor): the caller passes the full output path and the report names, and each name goes through DataFile. Copying the helper into the summary tests would be simpler, but the two copies would drift apart.

The existing express tests change to the new call. The empty-name case now passes "" directly instead of folder plus empty name, and the bad-factor case passes the combined path and "x". Both still check that no file is written to the folder.

When writing the summary expectations I looked at modEarthworkXML. In both detail branches, .StartingStation is read from the station column at row 6 before SetWorksheet activates the report's worksheet, so it probably comes from whichever sheet was active before. I am moving that read to after the activation succeeds. The new tests should fix report and division rows, subtotals, the station ranges in column B (for example "11+00(2)/12+00(2)" for ReportB), and totals for all-to-one, separate and custom-division modes. They should also cover ReportC, which is all fill, so its mass ordinate is negative borrow.